In the ToJson method of the trace listener, the local StringBuilder that accumulates the JSON line is named Source. The name is PascalCase like a property. It also shadows the meaning of the method's own source parameter, which becomes the "src" field. Anyone reading or maintaining the method can easily mix up the builder with the trace source. I want the builder renamed to something that says what it holds, using normal local-variable casing. The JSON the method produces must stay exactly the same, byte for byte.

ToJson builds one line-delimited JSON entry. It starts with the @timestamp field, then appends message, severity, severityLevel, id and src. If the TraceOutputOptions flags ask for them, it adds pid and tid. Then it writes every entry of allFields as a quoted key/value pair, closes with "}\n" and returns the string. All of that goes through a single StringBuilder called Source. The method also takes a lowercase source parameter, which is written into the src field. Having Source and source differ only by the case of the first letter makes the code hard to follow. The capitalised local also reads like a member, which it isn't.

The fix is a pure rename. I'll call the builder json, because it holds the JSON text being assembled. It is lowercase like the method's other locals, allFields and lParsedThreadId. I don't want to restructure how the builder is used, for example by switching to a JSON serializer or splitting the method. That would risk changing the exact output, and the point here is clarity with no change in behaviour. The format strings, the escaping limits passed to JsonEscape (32000 for message and field values, -1 for keys), the culture arguments and the order of appends all stay untouched.

Every use of the builder needs renaming: the timestamp append, the main field append, the pid and tid branches, the loop over allFields, the closing brace and the ToString return. The middle of the method, between the thread id block and the allFields loop, probably fills allFields and may touch the builder too. I need to check that section so no reference to Source is left behind, or the code won't compile. I also need to make sure the name json doesn't clash with another local or parameter in that part of the method. The source parameter itself keeps its name.

Behaviour doesn't change, so existing tests of ToJson output should pass unchanged. If there isn't one, a useful test would call ToJson with ProcessId and ThreadId enabled, with both a numeric and a non-numeric threadId, and with some tags. It should assert the exact string, including the unquoted numeric tid, the quoted non-numeric one, and the trailing newline.